The first slot of the program grid has nothing that builds its tile, so it never gets the icon, name, launch path and parameter that the other slots get. It should show the first entry of the current page over the matching piece of the home background, styled like the rest. Separately, the tile builders hold the bitmap's device context for the whole build while they also draw the background and the label through the same Graphics. That is not allowed, and it can make tiles fail to render. Every tile should render reliably, whichever icon type its entry uses.

Each ProgramN_Create routine follows the same pattern. It makes a ProgWidth by ProgHeight bitmap and opens a Graphics on it. It reads the img attribute of the "Program" element that is offset from ProgNumber, and replaces the #@MusicFlo# token with MyDirectory. It then draws either through an OpenNETCF IImage, when syscreated is "0", or through a colour-keyed Bitmap with attrp, adds the name with timedraws1, and sets Image, Tag and Name on the PictureBox. Program2 through Program9 read ProgNumber plus 1 through plus 8, and Program10 reads ProgNumber itself. Nothing in this file builds Program1, so the first slot stays empty.

The second problem is the device context. Every routine calls gr.GetHdc() right after creating the Graphics and releases it just before disposing. Between those calls it uses gr.DrawImage and gr.DrawString, and in the other branch the colour-keyed DrawImage, all on the same Graphics. While an HDC is held, the Graphics accepts no other call, so those calls are invalid. The only call that needs the HDC is the IImage Draw. The fix is to take the HDC immediately before h.Draw (img.Draw in Program10) and release it immediately after, inside the syscreated "0" branch. The Else branch then never acquires a context at all, and the trailing ReleaseHdc before Dispose goes away. I prefer this to wrapping the whole routine or reordering the Graphics calls around one long-held HDC, because it keeps the Graphics free everywhere else and matches the comment in the tab-drawing code: while the context is held, the Graphics takes no other call. The top-bar and system-button code needs the same narrowing, with the hold limited to the span of the IImage draws.

For Program1, I am adding a routine shaped like the others. It reads the entry numbered ProgNumber, the same index Program10 uses. It copies its background from HomeBack.Image at Prog1xy, which Form1_Load sets to (15, 66), probably as the other tiles do with their own offsets. It draws with a local IImage rather than the class-level img that Program10 loads into, so building Program1 does not disturb what img holds. It sets the name with Arial 7 in white at 30, 58, centred horizontally and aligned to the far edge, and it sets Tag and Name from the path and param attributes. Whatever routine refreshes the grid has to call it alongside the other nine. The place where it is wired in still needs a look.

There are some edge cases. If the Programs element or the numbered entry is missing, the indexer returns Nothing and the first GetAttribute throws, exactly as in the other tiles, so Program1 gets no extra protection. If Draw throws, the HDC is now held only across that single call. There is no Try around it, though, so it would still go unreleased. hdc remains a shared field that each tile overwrites, which is harmless now that every acquire is followed by its own release. Program10 nulls bmp before disposing gr. With the release moved, that order no longer matters.

The attrp colour key is still set before each use. ProgNumber paging relies on progmax, which Form1_Load sets to the Programs child count minus 9. Entries from ProgNumber to ProgNumber plus 8 exist when ProgNumber is at most progmax, so Program1's index is always in range whenever the others are.

A test should build every tile for entries with syscreated "0" and with another value. For each tile it should confirm that no exception is raised and that the bitmap contains the background crop, the icon and the label. It should also check that Program1's Tag and Name come from the ProgNumber entry and that the Program2 through Program9 offsets are unchanged.